When a player holding two spells picks up a new one mid-cast and chooses to replace the first spell, the cast in progress is not ended. Also, when the two spells trade back mid-cast, each spell's special charge stays with the player body instead of travelling with the spell. Charge should follow its spell, and replacing should end any active cast just as the other prompt option already does.

The pickup prompt offers two buttons. The "this one" action fetches the slot with Get(pd, true), calls EndCast on it and then Put, so an active cast is closed first. The "replace" action only calls Replace(pd, prefab), which leaves a cast in progress dangling. I'll fetch the slot without creating it, using Get(pd, false), and call EndCast only when it is non-null before Replace. That way a player with no slot doesn't get one created just to be ended. In the swap-back handler, when s.swapped is true, only the prefab and instance are exchanged with m_powerupSwappable. The comment says charge is left to the game's rebuild. But the charge lives on the player's body as m_specialCharge, so after the trade the returning spell inherits the other spell's charge.

I'll get the body through Body(pd). When it isn't null, I'll read m_specialCharge, write s.charge into it and keep the old value in s.charge. This mirrors how prefab and instance are already traded. I'll skip the charge swap when the body is missing rather than guess. The special attack stays with the rebuild, and I'll update the comment to say so. A test should swap mid-cast with two different charge values and check they trade places, then swap again and check they return. It should also check that "replace" during a cast ends the cast, and that it does nothing extra when no slot exists.